Drift correction gives wrong results. The Y offset uses the left cursor index squared instead of the computed drift. A right cursor past the end of the data, or both cursors on the same index, still tries to correct. Fix it and cover it with tests.

In the analyzer, the drift block only checks that driftCorrectionLeftIndex is inside the data. It then computes Drift as driftDelta over driftDistance and sets YOffset to the data value at the left cursor minus driftCorrectionLeftIndex squared. That offset is wrong. It should subtract the line's value at that index, so I use the left index times result.Drift, cast to int. The guard also has to reject a right index at or beyond the data count, and a zero driftDistance, which would otherwise divide by zero. In all those cases the existing else branch zeroes drift and offset, so correction does nothing.

In the analyzer tests, I assert YOffset equals 50 in the scenario that already checks a drift of 1.0. I also add a case with a right cursor at 30000, past the data, and expect Drift to be 0.0. The logistic-fit start-slope sign is being fixed alongside this, and its test expectation changes with it.